Designer-generated code in the Cadastros forms still refers to the selection textbox and its handler delegates as Componentes.tbSelecao. The type is now expected under Cadastros, so these references have to resolve there consistently. Otherwise the forms won't compile or wire their selection events correctly.

Right now this form's InitializeComponent attaches tbEmitenteCTeAnt_DepoisSelecao to tbEmitenteCTeAnt.DepoisSelecao through a fully qualified Componentes.tbSelecao.DepoisSelecaoHandler. The selection control is expected under the Cadastros namespace, so that qualified name has to follow it. I only need to switch the qualifier to Cadastros.tbSelecao.DepoisSelecaoHandler. The handler method and its wiring stay as they are. The designer always writes fully qualified names, so leaning on a using directive wouldn't help here. It would not clash in files that still import Componentes for other types, though, since the enclosing Cadastros namespace is searched before those imports.

The same rename has to happen everywhere tbSelecao shows up in the designer files. That covers field declarations, the `new` constructions, and the AntesSelecao and AntesLimparSelecao handler types as well as DepoisSelecao. Stale aliases that are no longer used can go too. I still need to check that the field declaration for tbEmitenteCTeAnt in this file matches the new type. A build is the main check, and after that, confirm that picking an emitente still fires the DepoisSelecao handler.